Several entity classes, the butterfly among them, still use raw numbers for collision masks, message ids and angles: mask 2, message 2, sweep mask 32, 1.5707964f, and a turn range of ±0.39269909f. Readers have to work out what each number means, and a renumbered mask or message would silently break these comparisons. The butterfly should state its intent through the project's named masks, named messages and named angle values. Its behaviour must stay exactly the same: how it collides, how it reacts to damage, how it bounces off walls and how it wanders.

Right now the butterfly sets `Mask = 2`. In `OnMessageReceived` it treats `messageId == 2` as a hit: it spawns a poof and removes itself. It sweeps with mask 32. `OnWallHit` checks its heading against ±1.5707964f. `PickDirection` nudges `directionAngle` by a random amount in ±0.39269909f, then wraps the result with `MathHelper.WrapAngle`. None of these numbers explain themselves. Other entities are moving to the `Masks` flags and to `Messages` constants that compare against ints with no cast, so I want the butterfly to do the same.

I use `(int)Masks.Enemy` for the butterfly's own mask. That name probably maps to bit 1, but I still need to confirm it equals 2. For the sweep I use `(int)Masks.ScreenBarrier`; the player's knockback filter already swaps a literal 32 for that name, so the value matches. The hit check becomes `Messages.Damage`. The quarter-turn literal becomes `MathHelper.PiOver2`, so the checks against [-pi, pi] still work. The random turn becomes a named field, `turn`, holding what is probably pi/8, so the wander range reads as an angle rather than a magic float. I cast masks to int rather than changing the signature of `Sweep`, because the other callers cast too.

The risk is a silent change in value. Masks.Enemy must be 2, ScreenBarrier must be 32, and Messages.Damage must match the old 2, or butterflies stop dying when hit or stop bouncing off screen barriers. A test should check these values against the old numbers. It should also check that a Damage message removes the butterfly, and that the wall flip still happens only when the butterfly is heading into the side it hit.